The date-time and time-span parameter classes read their default, current and device replication values from the base parameter as untyped values and cast them. A wrongly typed stored value only shows up as an invalid cast when it is read. The base storage should be strongly typed so the compiler enforces the value type.

Today the DefaultValue, Value and DeviceReplicationValue getters of the date-time parameter cast the base property to HighGranularityDateTime before cloning it. The time-span parameter does the same with IHighGranularityTimeSpan. The comment on the default getter admits that the cast throws when the stored default has another type. So the base class only promises some value, every subclass repeats the cast, and a bad assignment goes unnoticed until something reads the value. I would rather make the base parameter type carry the value type, probably as a type parameter on the shared base class, so base.DefaultValue and the others already come back as the right type. Each getter can then assign or clone the value directly. Adding an is-check before each cast would only turn one runtime failure into another.

Each getter keeps returning a clone, so callers still cannot alter the stored value. The base class and any other derived parameter types have to move to the typed form together, and their setters and conversions still need a look. The comment about the cast probably becomes stale. A test should show that each getter still returns an equal but distinct copy, and that changing the returned copy leaves the stored value unchanged.